The binding constructors for the decode configuration classes, PostalUsps4State among them, take an IPropertyGetter but call that parameter "editor". This misleads anyone reading the API or IntelliSense, and it breaks callers who pass the argument by name and expect it to match the type. The parameter should be called "getter" across these constructors, and their behaviour should not change.

Today the PostalUsps4State constructor takes a global::Com.Velrara.Device.Configuration.IPropertyGetter named editor. It returns early if Handle is already set. Otherwise it wraps the argument in a JValue for the single-argument JNI call and takes a separate path when GetType() is a subclass. Nothing in the body depends on the name. It is a leftover that doesn't fit a PropertyGetter and probably came from an editor-style sibling API. Renaming it to getter changes only the declaration and its one use in new JValue. The Register attribute, the JNI signature (Lcom/velrara/device/configuration/PropertyGetter;)V and the cached id_ctor field stay the same, so nothing changes at runtime.

A single class alone would leave the surface inconsistent. Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and probably others share the same constructor shape, so I rename them all together. Any caller that uses a named argument, editor:, breaks at compile time. I still need to search for such callers. A test could use reflection to check that each of these constructors' IPropertyGetter parameter is named getter.